Several gameplay scripts use meaningless names (go, x, xx, str, beta, div10, pool, physics) that make the code hard to read and maintain. In the traffic car script, the field holding the spawned car model is just called go. This field should get a name that says what it holds, and behaviour should stay exactly as it is now.

In TRAFFIC_lerp the field go holds the car prefab instance that Start picks at random with Random.Range(0,13). Start spawns it as a child of the traffic object and tags it "traffic_car", and its child transforms are looped over for box colliders. Later the coroutine turns the instance on or off, depending on whether the player is farther than draw_dst. The name go says nothing about any of this. I'll rename it to model, because it is the visible car model under the moving traffic controller. I'll update every use of it in Start and in the distance check. The same kind of renaming is going on in the related scripts: in the auto gun, the mine, the busted/wrecked manager and MOVER.

While I'm on the Instantiate call I'll drop the `as GameObject` cast. The generic Instantiate overload already returns the prefab's own type, so the cast adds nothing. It is a private field, but other code could still reach the name, for example by reflection or through SendMessage-style strings. I'd still grep the project for "go" to be sure. No logic changes, so I need no new test. A play check should show traffic cars still spawning with the tag, still getting their collider setup, and still culling past draw_dst.